On the fourth quiz page, picking the right answer can still be counted more than once. If the player taps the same correct choice again before the next question loads, the score keeps going up. Question 0 also starts its follow-up twice. Questions 66, 166 and 266 never move on after a correct answer, so the player stays stuck on the old question. Each correct answer should score exactly once and always lead to the next question.

In jawabP4 the stored answer in jbenar is compared as a plain string with the picked text in tmyjP4. On a match, theScoreBro4.tambahP4(1) runs and a chain of ws checks picks which coroutine starts. Nothing stops a second tap from matching again while the next question is still pending, so one answer can add several points. The chain also has two identical ws == 0 branches, which start s0 twice. That goes against the comment saying each value starts at most one coroutine. And 66, 166 and 266 have no branch at all, so those questions start nothing after a correct pick, just as the comment warns. I delete the duplicate and add the three missing branches. The coroutines s66, s166 and s266 still need a look to confirm they exist.

To stop the repeat, right after scoring I save the matched answer in kunciLama, which I probably still have to declare, and clear jbenar. At the top of jawabP4 I return early only when jbenar is empty and the pick equals kunciLama. That covers the repeated tap and nothing else. Any other pick during the gap follows the usual path. Once the next coroutine fills jbenar again, the guard no longer applies, even if the new answer is the same text as the old one. A test should check that a double tap on a correct choice adds one point. It should also check that ws values 0, 66, 166 and 266 each start exactly one coroutine, and that the next question still scores normally.